The sale screen code in the ValvoTo.UserControls.Sale namespace no longer builds against the rest of the project. The DBTables enumeration it uses to look up customer, discount and personnel balances now lives directly under the ValvoTo namespace. The signatures of the row-delete method and the SaleUserControl constructor have changed, and several of the file's using directives are probably stale. The screen should compile again and behave as before: the Delete key removes the current invoice row, the edit-last-invoice action opens the invoice for editing, and the balance labels show the same figures.

At present the file aliases DBTables to ValvoTo.Classes.Global.DBTables. In three places it ignores the alias and writes the fully qualified Classes.Global.DBTables.CS, CSDiscount and Personnel when calling MoeinClass.GetReminderAccount. Those calls fill the customer balance label, the local discount balance and the seller balance. The enumeration now sits at ValvoTo.DBTables. My first step is to repoint the alias there and have all three calls use the plain DBTables name. If I only changed the fully qualified calls, the alias would still point at a type that has probably moved, and the file would keep two ways of naming one enum.

The using list also has to be trimmed. Goods.GoodGroups, Provider, Forms.Goods, Forms.Goods.GoodGroups, Forms.Provider and the sale invoice report namespace look unused here. Some of them may no longer resolve at all. Extra namespaces also invite name clashes, as the sibling file shows: it had to spell out ValvoTo.Classes.Goods.PropertyCollection to avoid an ambiguity. Before I drop each directive I still need to confirm that nothing in the file depends on it. Classes.Global must stay, because it holds other types this file uses, not just the old DBTables.

The Delete key handler in the grid's key-down event calls DeleteRow() with no arguments. The method now takes two parameters, and I plan to pass -1 and true. My reading is that -1 means "no explicit row index, use the current row" and that the boolean keeps the prompt or interactive path a keyboard delete had before. I still need to check the meaning of both parameters against the method itself. The aim is that pressing Delete acts exactly as it did, rather than picking values that merely compile.

The edit-last-invoice action builds a new SaleUserControl with isOrder, _lastHeaderID, true and true, then shows it maximized in ShowUserControlForm. The title is "ویرایش سفارش" when isOrder is set. The constructor now has a fifth parameter, and I pass false. I still need to confirm that false matches what the constructor used to do by default, so editing the last invoice or order does not change mode. I should also check whether other places in the project construct SaleUserControl; they need the same update, but they are outside this file.

Edge cases to check: a Delete press on an empty grid or with no current row must not throw. The -1 path has to handle that the way the parameterless method did. The balance labels must still show Math.Abs of the balance, with "0" when the formatted text is empty. The local discount balance must still be read with its sign, because the last argument stays true in that call. A test should pin down three things. The file compiles. Each of the three GetReminderAccount calls receives the CS, CSDiscount and Personnel members of the relocated enum. The Delete key removes the current row, and the edit-last-invoice action opens the right header in the same mode as before.